The About dialog's layout code names its heading labels inconsistently. Two headings in the body are called section1 and section2. The card headings use a different convention: lHead, lCorfu, lContact and lLegal. None of these names says which heading it holds, and the two styles clash. A reader has to look up each one's text to know what it is. Please give these heading labels descriptive names in one consistent style. There should be no change to what the dialog shows, where anything sits, or how it behaves. The goal is purely readability for whoever edits this layout next.

Right now the About layout builds each heading with the Section helper and stores it in a local variable. The body has two headings. The one reading "DEVELOPED & PUBLISHED BY" is called section1, and the one reading "PRODUCT & RUNTIME" is called section2. Both get absolute bounds inside the body panel, have their BackColor reset to Theme.Background, and are added to body.Controls. The card-building methods use a different pattern. lHead and lCorfu label the addresses card, and lContact and lLegal label the contact card. Each is set to the card's inner width and a height of U(14), then added to card.Controls.

The names are the only problem. A number tells you order, not meaning. The "l" prefix is a type hint that is dropped everywhere else, because the content labels beside these headings have plain names: company, since, product, head, corfu, contact, legal. Because of this, reading any of these methods means going back to each Section call to remember which heading is which. It is worse where headings and content labels sit side by side, as with lHead next to head.

I'll give every heading the form "what it introduces" plus "Section". That gives ownerSection, productSection, headSection, corfuSection, contactSection and legalSection. This pairs each heading with the content label under it (headSection over head, legalSection over legal) and matches the Section helper that creates them. I thought about dropping the suffix altogether, but then the heading and content names would collide, for example head and head. I also thought about keeping a type prefix on every label, but that would mean renaming the many content labels too, for no gain. The suffix is the smallest change that reads well.

This is a pure rename of locals, so every use has to change together. In the body that means the declaration, the SetBounds call, the BackColor assignment, and the body.Controls.Add call further down, which sits more than a dozen lines past the declaration for both body headings and is easy to miss. In the card methods it means the declaration, SetBounds, and card.Controls.Add. The new names must not clash with any other local in the same method. As far as I can tell, none of the chosen names is already in use there, but I'll let the compiler confirm that. These are method locals, so nothing outside these methods can refer to them.

Nothing else should change. The bounds, the y increments such as U(19), U(62) and U(91), the colours, the text and the order in which controls are added all stay exactly as they are. Add order matters for z-order and tab order in WinForms, so I'll keep each Add call in its current position and change only the identifier. The comments about body-relative coordinates and label backgrounds still hold as written.

Since behaviour shouldn't change at all, a successful build plus a visual check of the dialog is the real verification. If there's a UI or layout test, it should confirm that every heading's text, bounds and parent are the same as before and that the Controls collections keep their order. Those are the things a careless rename could disturb, for example by adding the wrong label.